In FishingRod, GanTrue() and GanFalse() store the PlayMaker bool "click_gan_is" in a local named wb_active. The name has nothing to do with that variable and misleads readers. Give the local a name that matches the FSM bool it holds, without changing behaviour.

Both GanTrue() and GanFalse() fetch the FSM bool "click_gan_is" from behavior.Fsm into a local called wb_active. GanTrue() then sets it to false and GanFalse() sets it to true, before each checks GamesManager.Instance.isDengShow. The name wb_active is unclear and has no obvious link to "click_gan_is". It was probably copied from other code. Anyone reading these methods has to mentally map one name to the other. I'll rename the local to clickGanIs in both methods, since that tracks the FSM variable name directly.

This is a pure rename of a method-local variable, so there is nothing outside these two methods that can reference it. The string passed to GetFsmBool stays exactly "click_gan_is", and so do the assigned values. GanFalse() still reassigns behavior from GetComponent<PlayMakerFSM>() first. Nothing functional should change, so there is no new behaviour to test. A quick check that both methods still toggle the same FSM bool is enough.